The core model and calculation code reaches its shared text table through a namespace and class whose names (`aea`, `ahu`) say nothing about what they hold. Readers can't tell from a call site that they are looking at a lookup of display and default strings. The table should live under a clearly named namespace and class inside the project's own `Ixdavel.Core` hierarchy. Every caller should refer to it by that name, including the trench segment and section models, the section builder, the transformer card and the consumer loads code. Every string produced must stay exactly as it is today.

Today the trench segment model, the section model and the small numbered-point class at the end of the file all pull their strings from `ahu` through `using aea;`. That covers the defaults for `TrenchId`, `TrenchName`, `Section`, `CrossingNote`, `TypeSource`, `SlopeSource`, `SlopeSoil`, `ProtectionSource`, `SlabSize`, `NoTapeWhy`, `DeepWhy` and `AmpacitySource`. `Protection` starts from `ahu.HN()` instead. Computed texts such as `Title`, `TapeText`, `OverfullNote`, `TypeTitle` and the section `Name` build their output from further `ahu` members: `tS`, `kx`, `Zd`, `J`, `ts`, `tt`, `tT` and `tU`. `C()` is probably the empty text. The checks `Section.Length > 0` and `SlopeSoil.Length > 0` only make sense if the defaults start out empty. Nothing in the logic is wrong. The problem is that the owner of every one of these strings has a meaningless name, and the other files spell it out in full as `aea.ahu.x()`, which makes it even noisier.

I want one table class with a descriptive name, placed in `Ixdavel.Core.Text`, with the same member methods. Callers then change only the qualifier and nothing else. I considered keeping the old class and adding a `using` alias, or writing a thin forwarding wrapper. An alias would hide the odd name only in files that remember to declare it, and the `aea` namespace would still show up everywhere else. A wrapper would double every entry point and leave two ways to get the same text. Renaming the class and moving the namespace is the one change that removes the unclear names from the codebase instead of covering them up.

I am deliberately not renaming the member methods here. `C`, `HN`, `tS`, `kx` and the rest stay as they are. Renaming them too would make the change far larger and would mix the namespace cleanup with a second, riskier pass where a mismatched key would silently swap one text for another. Keeping member names identical means each call site is a mechanical requalification. That should keep the rendered strings byte-for-byte unchanged, including the `string.Format` template behind `OverfullNote` and the separator used by `string.Join` in `TapeText`.

This file switches its import from `aea` to `Ixdavel.Core.Text`. Every other caller needs the same treatment. `TrenchSectionBuilder` and `TransformerCard` build their `Ru` culture from `f()`, `TransformerCard` also uses it for its catalog title dictionary and `NotOnSheet` set, and the loads code uses it for `KindName` and `StageName`. Each of those needs the new `using` and its fully qualified `aea.ahu.` prefixes replaced. Because the old namespace disappears, the compiler will flag any straggler. I will still search the whole solution for `aea.` and `ahu.` afterwards, in case something like a reflection lookup or a string-based reference needs a look.

Edge cases are few but worth checking. Property initializers run on construction, so the defaults must resolve exactly as before. `TapeText` still returns the empty default when there are no widths, and still prefixes a count only when a width repeats. `Name` still returns the empty default for numbers of zero or below. `TypeTitle` still prefers `Type`, then `BaseType` with its suffix, then the `Custom` choice.

Tests should pin the observable strings rather than the plumbing. A fresh segment should have empty `Title`-relevant defaults, and `Title` should combine the own-trench prefix with `TrenchName` when `Section` is empty. `TapeText` should be checked for one width, repeated widths and no widths, and `OverfullNote` when `OverfullOver` is above zero. A section `Name` should be checked for a positive number and for zero. Alongside these, a simple build of the whole solution confirms that no reference to the old namespace remains.